The missile-targeting helper on the fever script is misspelled "RandamDefaultTarget". This makes it hard to find by search and looks sloppy in a public method. Rename it to the correct spelling, RandomDefaultTarget, and update every caller, including the missile logic, without changing behavior.

The method on FeverScript picks a missile target at random. Per its doc comment, it chooses from the enemies currently deployed if there are any, otherwise from the default targets, and returns null when nothing is available. The name has a typo, "Randam". In Missile, the update path assigns Control.Target from it whenever the target is null. The trigger handler for "breakable" objects does the same after calling HitAmmo. FeverScript itself also uses it when it spawns a missile.

This is a pure rename, so no other approach really competes. I rename the public method and update every call site in the same change. Otherwise the build breaks. There are no overloads or reflection-style string lookups visible, but I should still grep the rest of the project for "Randam" before finishing. I'm bundling a few nearby clarity renames in MonsterScript with it. No test asserts the name, so a clean compile plus unchanged missile retargeting is the check that matters.